Framework configuration files written against the ASAM XIL FrameworkConfiguration 2.0 schema cannot be fully read by the VeriStand framework. The configuration model has no representation for the mapping file entry or for the kind-specific port definitions: MA, ECUM, ECUC, Diagnostic, EES and Network ports, each with its own target state. As a result, a host cannot load such a configuration and bring its ports to the requested states, and the mapping file path cannot be handed to the framework. Valid configurations should load with every port kind, its target state and the mapping file preserved.

The configuration classes in this namespace follow the xsd output style. They are partial classes with private backing fields, plain properties, and XmlType attributes bound to the FrameworkConfiguration 2.0 namespace. A common PortDefinitionType already holds instance name, vendor, product, version, port configuration file and init and shutdown orders, and the new ELNELIOPortDef base reads exactly those fields. Nothing carries a port's target state, though, and there is no type for the mapping file element. The XmlSerializer therefore has no concrete type to bind each port element to, and the mapping file entry has nowhere to go.

I will add one PortDefinitionType subclass per port kind: MAPortDefinitionType, ECUMPortDefinitionType, ECUCPortDefinitionType, DiagPortDefinitionType, EESPortDefinitionType and NetworkPortDefinitionType. Each gets a TargetState property typed by its own enum. The enum literals have to match the schema spelling exactly, because that is what the serializer compares against: eSIMULATION_RUNNING, eSIMULATION_STOPPED and eDISCONNECTED for MA; eMEASUREMENT_RUNNING, eMEASUREMENT_STOPPED and eDISCONNECTED for ECUM; eONLINE, eOFFLINE and eDISCONNECTED for ECUC; eCONNECTED and eDISCONNECTED for Diag; eCONNECTED, eDOWNLOADED, eACTIVATED and eDISCONNECTED for EES; and eRUNNING and eSTOPPED for Network. I am keeping separate enums rather than one shared state enum. The sets really do differ (Network has no disconnected state, EES has download and activation), and separate enums mirror the schema types one to one.

The mapping file becomes an anonymous-type class, FrameworkConfigurationMappingFile. It has a Name attribute and the element text as Value. It also implements IMappingFileInfo directly through a Path property that returns Value and carries XmlIgnore, so it never appears in serialized output. I considered a separate adapter class that wraps the generated one. It would only copy a single string, and because the class is partial and already generated in this style, a small extra member is simpler. Path is returned exactly as written in the file. Any resolving against the configuration file's directory has to happen elsewhere, and I still need to check whether the consumer expects an absolute path. I also need to confirm that IMappingFileInfo asks for nothing beyond Path.

There are edge cases. TargetState is a non-nullable enum, so if a configuration omits it, the serializer leaves the enum at its default value, which is the first listed member: running for MA, measurement running for ECUM, and so on. I should check that the schema makes the element mandatory, or at least that this default is acceptable. An unknown literal will make deserialization throw, which I think is the right outcome for a malformed file. An empty mapping file element gives a null Path rather than an empty string, so callers probably need to treat both the same way.

Other code has to follow. The root configuration type has to refer to these subclasses, either through XmlElement choices or XmlInclude on PortDefinitionType, and that wiring still needs a look. The IPortDef implementations built on ELNELIOPortDef probably need one subclass per kind that takes the typed definition and exposes its target state. Framework.LoadConfiguration and Init need to pass the mapping file on and drive each port towards its target state, as the example program expects when it prints MA and ECUM port states after Init.

A test should deserialize a sample configuration that contains every port kind and check that each one comes back as the right subclass with the expected TargetState. It should also check that the mapping file's Name and Path come back as written. A second case should confirm that an invalid state literal is rejected. A round trip should show that Path is not written out as its own attribute or element.